Two problems in the hearts countdown. A deadline set late in the evening can land past the day's last minute, and after midnight it never falls due, so that life never comes back. Also, when a passed deadline brings hearts back to full, the menu keeps showing a countdown instead of the full-hearts label. Lives should refill across midnight, and the display should match the current heart count. Tests should cover both cases.

In Heart_Time, Present is the minute of the day, 0..1439. A deadline written late on StartDay can go past 1439. Once the clock passes midnight, Present starts again near zero, so Present never reaches that deadline and the slot never fires. I'm adding 1440 to Present whenever today's day-of-month differs from StartDay. The deadlines stay where they were written, and Present is lifted onto the same scale. The day-refill check moves from "greater than" to "not equal" as well, so a month rollover also counts as a new day. That refill probably only runs at startup, so the midnight case is handled in the per-frame update. The update also reads the heart count into a local Heart variable earlier in the frame. After the slots add lives it is stale, so when the count reaches full the display still takes the countdown branch. I re-read Heart from PlayerPrefs right after the slot checks.

For tests, I'm turning the existing update test into a theory. With 2 stored hearts, one passed slot gives 3 and the display counts down to the next slot, which is about 12 minutes away. With 4 stored, it reaches 5 and the time text must equal a fixed label string exactly, not a countdown. A second test starts the scene with StartDay set to today. After the first frame it moves StartDay to yesterday and writes slots at 1440 plus the current minute, one just before and one 12 minutes after. Then it checks that the earlier slot fires (hearts 2 to 3) and that the countdown shows the later one.